The closed contour check misjudges straight lines that all lie on one line. Two pieces of one straight side with a tiny gap between them are not joined when "connect gaps" is chosen. Overlapping or identical collinear lines are not reported as an overlap. Such lines lie in a plane and should be checked like any other planar contour.

The check sets result.IsCoplanar only when a common plane is found for the curves. The gap-connecting step likewise gives up at once when Curves.GetCommonPlane fails for the two curves. Lines on one line have no single common plane, because every plane through that line contains them. Probably GetCommonPlane therefore returns false for them. So collinear pieces look non-planar: the gap between two pieces of one side is never bridged, and collinear overlaps never reach the overlap message. I add a helper, OnOneLine. It returns true only if every curve is a Line and the points from Plane.FromPoints over all start and end points come out linear. It does not return true for arcs or mixed sets. I use it as a fallback in both places rather than picking an arbitrary plane. In the coplanar case I set IsCoplanar without HasCommonPlane, so code that needs CommonPlane is not handed a made-up plane.

Tests should cover three things. First, a side split at 900 and 900.005 is joined at its middle and is all closed afterwards. Second, one undo brings back both dangling ends. Third, both a partial overlap and an identical duplicate line produce the OverlapFound text.